In the data-access code that books shared-amount charges and loads shops in, several local names say the wrong thing. The value returned by BuildCharges and passed to the "charge" task is named as if it were XML. The short AddShopLoadInAndCheck overload and its comment describe a centre code, but the full overload writes a step message back through that ref argument. Readers are misled about what goes into the task queue and what the overload throws away. I want names and comments that match what the values are, with no change in behaviour.

Today the shipper-share and VIP-attributor-share branches each call BuildCharges and keep the result in a local called XmlCharge. They hand that local to Task.AddTask with type "charge", and add the task id to SuccTaskID only when it is greater than zero. The name suggests an XML document. The value is probably the charge number BuildCharges produces, so anyone reading the task payload expects the wrong thing. I'll name it chargeNo in both branches. Each declaration lives in its own if block, so reusing the name causes no clash. That was already true with XmlCharge.

The short AddShopLoadInAndCheck overload declares a local called CenterCode and passes it by ref to the full overload. Its comment says it serves callers that "do not supply a centre code". What the full overload writes back through that ref is a message about the step it reached, not a centre code. The misleading name sits beside a misleading comment, which could lead someone to read a centre code from it. I'll rename the local to returnMessage and reword the comment to say this overload is for callers that need no step message, and that the message is discarded. Adding a new overload or changing the full method's signature would be overkill when only the naming is wrong.

The same cleanup applies in the sorting code of the related file. There, tableName becomes sortingTempTable. The redundant sortingIDTempTable alias goes, and the SortingGoods query reads strSortingIDTempTable directly, because the alias only ever held that same value. Every use of the old names has to move together: the SELECT INTO, the three index statements, and the later FROM clause that builds the delivery temp table.

Nothing should behave differently. The arguments to BuildCharges, AddTask and the full AddShopLoadInAndCheck stay the same and in the same order, and the taskId > 0 check stays. A test should confirm the build still passes and that both charge branches still queue one "charge" task per negative share with the same payload as before. It should also check that SuccTaskID collects only positive ids, and that the short overload still runs the full check and discards the message.